When the player fires a rocket or grenade in mid-jump, the shot does not aim the way it does on the ground. The rocket reuses positions from the previous launch, and the grenade's target is not set from where the player is. A jump launch should reach the same horizontal distance as a ground launch, so that jumping does not change where shots land.

In the jump branch, `LaunchTheRocket` keeps the spawn and target from the previous launch. `RocketTargetPosition` is never refreshed, so a rocket fired mid-jump can fly to an old point instead of 15 ahead of its spawn. The grenade jump branch moves `GrenadeSpawnPosition` to `PlayerReferencePosition` and raises its y to the jump reference plus 0.5, but it leaves `GrenadeTargetPosition` alone. The fix is to reset the target from the current spawn or player reference in each jump branch before the range offset is applied. I still need to check that the offset code after this point adds the range in the jump case, as it does on the ground. The rocket's doc comment also needs to say that the spawn is reused and the target is 15 from it.

I plan to extend the existing timer test rather than write a new one. It presses W before launching, asserts `PC.isJump`, then checks two distances. The rocket's target should be 15 from its spawn in x. The grenade's target should be 8 from the player in x. Both checks use `Abs`, so facing direction doesn't matter.